The transaction data-access code in the DataLayer namespace uses throwaway local names: the open database transaction is called `ctx`, the company and partner filter expressions are `x`, `y`, `z`, `w` and `v`, and one joined query is `query1`. The same letter means different filters in different methods, and sometimes in sibling branches of the same method. Reviewers have to look back at the factory call each time to know what a `.Where(x)` applies. Please give these locals names that say what they hold, with no change to any query, transaction or result.

Right now each query method builds its filters from `CommonProviderFunc` and stores them in single-letter locals. Which filter a letter holds changes from place to place. In the method that lists transaction bodies, `x` is the transaction-body filter and `y` the product filter. In the header-listing method, `x` is the company filter in the unsorted branch. In the ascending branch the company filter is `y` and the party filter is `z`, and in the descending branch they are `x` and `y` again. In the method that loads heads with their lines, `w` is the product filter and `v` the body filter. The save method calls its `IDbContextTransaction` `ctx`, which reads like a `DbContext` even though the real context is `db`.

The cost is readability. A line like `db.Partners.Where(y)` looks wrong until you find out that `y` was built by `GetExpressionForCompanyWithParty`. It is easy to paste a `.Where(x)` from one method into another and pick up the wrong filter. The values are fine. The names give no help.

I'll pick one name per kind of filter and use it the same way everywhere. `companyFilter` is always the result of `GetExpressionForCompany`. `partnerFilter` is `GetExpressionForCompanyWithParty`, and I name it after the `Partners` set it filters. `productFilter` is `GetExpressionForCompanyWithProductEntity`, and `bodyFilter` is `GetExpressionForCompanyWithTransactionBody`. The transaction becomes `transaction`, so `transaction.Commit()` and `transaction.Rollback()` say exactly what they do. `query1` becomes `headsWithPartners`, because it is the left join of headers to partners that the per-header loop walks. I could have left the filter calls inline inside each `.Where(...)`. But the code already uses named intermediates such as `transactionHeads`, `partners` and `products`, and named filter variables fit that style while keeping the long chained calls short.

This is a naming pass only. Each expression, the order of `Where`, `OrderBy`, `Skip` and `Take`, the left-join shapes, the commit and rollback points and the logged message all stay exactly as they are. The only thing to check is that the new names compile cleanly. The header-listing method uses `companyFilter` and `partnerFilter` in more than one branch. Those branches are separate if/else blocks, so each declaration has its own scope, just as the old reused `x` and `y` did.

The new names must not clash with names already in the methods. `filter`, `condition`, `conditionHead` and `orderBy` are already in use, which is one reason I avoid a plain `filter`. The lambda parameter `body` in the per-header line query does not clash with `bodyFilter`. In the save method I still need to look over the rest of the `try` block to be sure nothing else there is already called `transaction`. Inside a nested scope that would be a compile error. The loop variable I can see there is `item`. Nothing outside this file should change, since only locals are renamed and no member or signature changes.

There is no new behaviour to test. The check is that the project builds and the existing tests against these providers pass unchanged. If any test runs these queries against a seeded database and compares the rows returned, or checks that a failed save leaves no header or line behind, it will catch a rename that accidentally swapped two filters. That swap would not compile in this work, because every filter here is an expression over a different entity type.